The cancellation-return worker still imports the old VALNENEX interface namespace. It also names the tuple returned from its DANFE-URL override differently from the rest of the workers. It should follow the shared worker base, so the project stays consistent and builds cleanly once that namespace goes away.

TrataRetornoCfeCancelamentoWorker derives from WorkerBase and overrides GetUrlDanfe. The override returns a tuple of the cancellation receipt URL and the original authorization URL, both taken from RetornoPadraoClient. The tuple elements are named xUrlDanfe and xURLDanfeAutorizacao, which echo the response fields. The file also has a using for Client.VALNENEX.Interface, which is being dropped across the other workers, handlers and controllers. If that namespace no longer exists, this file will not compile. I'll remove the using and keep Client.VALNENEX.

For the tuple, C# reports an error when an override's tuple element names differ from the base signature. I'll rename them to linkDanfe and linkDanfeAutorizacao, which is probably what the base GetUrlDanfe now declares. That still needs a check against the base. The values and their order stay exactly as they are, so behaviour does not change. A test should confirm that the worker still returns the cancellation URL first and the authorization URL second for a given response.